In the tile class, every setter (Column, Row, Opacity, Scale, Cooldown, RemainingTime) takes a parameter named `w`. That name says nothing and reads as if it means width. The parameters should carry a clear, uniform name so the setters are easy to read and maintain.

Each setter in this tile class uses the Java-style getter/setter overload pair, such as Column() and Column(int). The setter's single argument is called `w`, and its body only stores `w` in the matching field. The name is unclear and misleading, since nothing here relates to width. I will rename the parameter to `value` in all six setters, matching the convention C# property setters use. I am not converting the pairs into real properties. That would change the public shape, and every caller that uses Column(x) or Row() would need to change, including the Coordinates() helper in this class.

Because only parameter names change, behaviour, signatures and overload resolution stay the same. The one risk is a call site using the named argument `w:`, so I will search for that. Tests need no new assertions beyond a setter-then-getter round trip still returning the stored value.